The mod's event patches cache the hero's id once, at type load. If a player loads a different save or starts a new world, the oath-of-eternity event (226) and the 8011 letter events keep using the old hero. The patches should always use the current hero.

Today both MassageWindow_DoEvent_Patch and MassageWindow_EndEvent_Patch hold taiwu as a static field set from DateFile.instance.MianActorID() in its initializer. That runs once, the first time the class is touched, and is never refreshed. EndEvent_8011 reads this cached value, and so does the DoEvent prefix that handles events 226/227 under OathOfEternity. After a world switch they compare against a stale id. I could reset the field whenever a save loads, but that needs a hook and is easy to miss. Turning taiwu into an expression-bodied property that calls MianActorID() on each access removes the staleness outright. Callers keep the same name and need no edits. The call is cheap.

The tests should create a second world after the first one has already touched the class. For event 226, a fresh OathOfEternity world whose hero is 10003 should still yield 226. For the letter, a new same-sex pair world should give 801000149 for 8011, rather than an outcome tied to the earlier hero.